The touch and tutorial-arrow tests need tightening. The arrow test builds a TutorialArrow with its CircleMove and then asserts nothing. So chasing a target, showing the arrow, circling it and long-running circling all go unchecked, and a visible jump in the arrow's motion would pass unnoticed. The touch test is wordy and also pins down how reporters register themselves in a static list, which is not the behaviour under test. The arrow test should check chase speed, clockwise motion on the expected circle and smooth motion over a long run. The touch test should check only relay and locking.

Right now the relay test does two jobs. It makes a Receiver, a TouchReporter wired to it, a second TouchReporter with no methods, and a ClickDetector that forwards to the first reporter. After one step it asserts that TouchReporter.list holds only the wired reporter. Then it checks that click, double-click and press arrive as the right args types, that a lock from two owners blocks relay until both owners unlock, and that six events arrive in the end. The arrow test adds TutorialArrow to a GameObject, disables it, adds a child CircleMove, and puts the CircleMove into the private _circleMove field. It never activates the object, moves anything or asserts anything, so the arrow behaviour is not covered.

For the relay test I will keep only what belongs to the relay: the three message kinds reach the target in order, and the locker holds relay while any owner still has a lock. The static-list check and the empty second reporter depend on registration details that have nothing to do with relay, so I will drop them, probably along with the Step they needed. To keep the receiver loosely typed, Got takes an object and the list stores objects, and the test casts only where it reads isPress. The receiver's list itself can serve as the second lock owner, because the locker only needs distinct keys. The count check between the locked Touch and the unlock can go: the final total of six after the unlock already shows that the locked Touch relayed nothing.

For the arrow I need to drive real behaviour. I will set body and the private _circleMove while the object is inactive, then activate it so its start-up logic sees a complete setup. The chaser comes first. After chasing toward x = 25, one step should leave the arrow at x = 10, which pins the per-frame speed and shows that it does not snap to the target. Next I call Show and CircleMove(true) and run one second. The body's offset from circle.center should lie on a circle of radius 0.5, checked by squared distance within 1e-4 of 0.25, with negative y, which is how the test tells that it moves clockwise.

The edge case I care most about is long-running motion. I set frameTime to 0.1 and run 358.9 more seconds. That puts the total just under 360, probably where an angle or time counter wraps. I then run 0.2 seconds across that point and require the body to move less than 0.15. A wrap that resets the phase would show up as a jump far bigger than normal motion over two frames.

Nothing outside the test file should need to change for this, though I still need to confirm that the chaser's speed really is a fixed 10 per frame and that the circle's radius and direction come from CircleMove's defaults. The tutorial and story tests are being trimmed in the same spirit, so these stay consistent with them.